The file log misbehaves in three ways. Files do not reliably land in a known place. The log folder is never set, so where they end up depends on how the path resolves, probably the working directory. Once a writer is open, logging under a different name keeps going into the first file for as long as that file exists. The cleanup of old logs looks for a date-and-time stamp that files never carry, so nothing is ever deleted. Logs should go to a "Logs" folder beside the application, each name should get its own file, and files from 15 days ago should be removed.

Today `Start(nome)` is empty, so `LogFileRoot` stays at its initial "". `GetFileName` sets `LogFileNameBase` from the name and then tries to create `LogFileRoot`. With an empty root that probably throws and is swallowed. The final path then depends on how an empty root resolves, most likely the working directory rather than the application folder. `MakeNewFileIfNeeded` reuses the open writer whenever one exists and the computed path exists on disk. It never asks whether that path is the file the writer actually has open. So a call with a different `nome` writes into the previous file.

I'll make `Start` do the setup. It records the name base and roots the folder at `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Logs")`. `GetFileName` calls it first, so the name and root are always current before the directory check. I'll also remember the path the writer was opened on and reuse the writer only when the new path matches and the file still exists. Anything else flushes and closes the old writer and opens the new one in append mode. The header still goes out on every open, as before. Tracking the open path is simpler than comparing names and dates separately. It covers a name change and a day change alike, because both alter the path.

In `ApagaAntigos`, the match uses `DateTime.Now.AddDays(-15).ToString("yyyyMMddHHmmss")`, down to the second. A file name would essentially never contain that, so old logs survive. Matching on "yyyyMMdd" fixes it. The same pattern sits in another file and gets the same correction. The cleanup still only runs when `_dataactual` falls behind today. It still only targets files stamped exactly 15 days back. I'll update the doc comments on both methods to describe the new behaviour.

A test should log under one name, then another, and assert two separate files under the Logs folder beside the base directory. It should then log again under the first name and check the first file is appended to, not the second. It should also plant a file carrying the date from 15 days ago, trigger a date rollover, and assert that file is removed.